The location permission helpers still refer to the while-in-use location permission by an older enum name. They should use the current name everywhere, so the project builds again and checking, requesting and the settings redirect keep working for that permission exactly as before.

Today CheckOrRequestLocationInUsePermission asks IsPermissionGrantedAndRequestIfNot for Permission.LocationInUse. If that is not granted, it may call TryRedirectUserToFeatureSettings with the same value. The result stays false even if the user grants the permission in settings afterwards. In the permissions manager, the redirect switch matches only that value before calling ShowLocationSettingsUi. Any other permission throws, and it does so after the popup has already been shown. So the request and the redirect have to agree with the switch on one enum value. Renaming the value only at the call sites would still build if an old member survived. But then the redirect would fall through to the throwing branch, so every reference must move to LocationWhenInUse together. I prefer that over keeping an alias, because two names for one permission invite exactly that mismatch.

Other references to the old name probably exist elsewhere and still need a look. The comments that mention LocationInUse could be updated so they do not mislead. A test should show two things. First, a denied permission leads to ShowLocationSettingsUi being called rather than an exception. Second, a granted permission returns true without any redirect.